The test harness can drive the viewer's menus, but there is no easy way to test Explore and the 3D viewer. Tests need to open a quick view, click a structure where the camera shows it, and check the selection. That would let us cover actions like hide, fade, and switch gender.

Today the Viewer helper class can start the app, wait on a condition, check whether text is drawn, fetch components, and report logged errors. It cannot click a 3D structure. Player.Click only targets GUI controls by name or by screen coordinates. I will add a ClickOn helper that projects a named object's position to the screen. It uses the positions of the object and the "Main Camera" object and scales by Screen.height over the depth difference. This assumes the camera looks straight down z with no rotation and a field of view where height matches unit depth. That is fine for the quick views, and cheaper than depending on a projection helper. For objects off-centre or with a rotated camera, the click could miss.

I will also add an Explore helper that wraps the same Start, ExploreLand, atlas wait, view click, and one-second wait that each new test would otherwise repeat. A Selected property will read lastSelectedObject from SelectionFunctions. The tests should check that a click selects the right named part, and that the hide, fade, and Show All actions behave. They should also check that Switch Gender leaves the other sex's artery unselectable. While writing them I noticed resetAll resets the view before reapplying the timeline view. That order probably undoes the reset, so I will swap it.